Loading the bill configuration row into DataAccessClass takes roughly eighty near-identical assignment lines, one per setting. Each one repeats a static name and a column name, and the two often differ (BankDetails goes to bankdetails, ShowVoucherNoOnBill goes to VoucherNoVisiablity). Adding or renaming a setting means editing this long block by hand, and a wrong name is easy to miss. I want the mapping between static and column in one compact place per kind of setting, so it is easy to read and extend. The loaded values must stay exactly what they are today.

LoadBillConfig reads one DataRow and assigns each setting to a static member of DataAccessClass. Flag columns go through Flag, which gives the "True"/"False" string. Text and keyword columns go through Col, which copies the value as stored. Three settings are different: IsAllowedStkInNegative, IsAllowedDirectSales and IsMaintainStock are compared with "True" and stored as bool. Everything else is a string assignment of the same shape, and about a dozen of them use a static name that differs from the column name.

The problem is repetition, not behaviour. Each setting is one line that names a target and a source. The only thing that varies between lines is the pair of names and whether Flag or Col is used. So I want a data table instead of code. I'll keep two static string arrays, one for flag columns and one for text columns. Each entry is either a bare name, used when the static and the column share it, or "Static=Column" when they differ. The loop takes the part after '=' as the column name. When there is no '=', IndexOf returns -1, so Substring(0) gives the whole string, which is what I want. SetStatic splits on the same '=' to get the static name and writes the value through typeof(DataAccessClass).GetField(...).SetValue(null, value). I'll put a line in the doc comment explaining the "Static=Column" form.

I considered a dictionary or a small struct per entry, but a string array keeps each pair on one short line and reads much like the old block. I also considered generating properties or changing DataAccessClass itself, but that touches every caller of those statics. Reflection is confined to this loader, which runs once per configuration load, so the cost does not matter. The three bool settings stay as explicit assignments, because pushing a "True" string into a bool field through SetValue would fail at runtime.

The main risk moves from compile time to run time. GetField with no binding flags finds only public members, and it finds only fields. If any of these DataAccessClass members is a property, non-public, or misspelled in the table, GetField returns null and SetValue throws a NullReferenceException during load. Today the compiler would catch that. I still need to confirm that every name in both arrays is a public static string field on DataAccessClass, including the lowercase ones like bankdetails, openingbal, juridiction and logo, and odd spellings like VoucherNoVisiablity and QtyZeroDispayOnPrint. I also have to copy the column names exactly, for example GstProductOrBillWise, ItemRateGstCalculation and ShowVoucherBarcodeOnGrid.

The order of assignment changes slightly: all flags, then all text, then the three bools. That should not matter, since each assignment is independent and reads only from the row. Nothing outside this method needs to change, as long as BillInvoiceConfig.SetBillDetails, which the doc comment names as the reverse of this load, keeps writing the same columns. It would be worth checking whether that side could share these tables later, but that is not needed now.

A test should build a DataRow with a distinct value in every column, run the load, and assert that each DataAccessClass static holds the value from its mapped column. It should especially cover the renamed pairs and the three bool fields. A second, cheap test should walk both arrays and assert that GetField finds a non-null field for each static name, so a typo fails in the test run rather than at application start-up.